The tank status readout holds its two cached player components in fields named `p` and `c`. These single letters say nothing about what they point to, so the long status concatenation is hard to check. A reader cannot easily tell whether a value such as `health_cur` or `mySpeed_max` comes from the movement/unit component or from the `kb` stats component. I want these fields to have descriptive names that follow the naming used in other scripts in the project. The displayed text, its order and the padding must stay exactly the same. Nothing visible to the player should change.

Right now `TankStatus` keeps two private fields, `p` of type `UnitInit` and `c` of type `kb`. `Start` fills both from `Global.use._player` through `GetComponent(typeof(...))`. `Update` rebuilds `tm.text` every frame from one deeply nested chain of `RuntimeServices.op_Addition` calls. The chain interleaves padded labels with values such as `c.health_cur`, `c.health_max`, `p.mySpeed_max`, `p.myAgility`, `Global.use.kills`, `p.trackingSpeed` and others. The behaviour is fine. The trouble is readability: with `p` and `c` it is hard to see which component each number comes from.

The names I want follow a convention that already exists. `StructureInit` refers to a `cS` that has `events`. Other scripts around the project probably use `uS` for a unit script and `cS` for a character/stats script in the same way. So I rename `p` to `uS` and `c` to `cS`. This is part of a wider naming cleanup that touches loop counters in `PerkSystem`, enumerator and vector names in `Global`, and foreach variables in `ButtonBar`. A uniform pair of names across scripts is better than inventing longer names just for this one.

I could also break the nested concatenation apart, for example into a plain string concatenation or a builder, since the existing comment says adding a line means inserting a label/value pair into the nesting. I am not doing that here. `RuntimeServices.op_Addition` decides how each value is turned into text. Replacing it could change how floats or other values print, and that is a visible change this task rules out. So the expression keeps its exact shape, every label string stays byte-for-byte the same, and only the identifier references change.

The main risk is a missed reference, where one `p.` or `c.` is left behind. That would fail to compile, so it cannot slip through silently. The opposite risk is a swap, where a `UnitInit` member ends up on `cS` or the reverse. That would also fail to compile, unless `kb` and `UnitInit` happen to share a member name, which I haven't checked. So I keep the mapping mechanical: every `c.` becomes `cS.` and every `p.` becomes `uS.`. That covers `health_cur`, `health_max`, `hp_regen_rate`, `cargo_max`, `level`, `aggro` and `attacked` on one side, and `mySpeed_max`, `mySpeed_cur`, `myAgility` and `trackingSpeed` on the other. The `Global.use` values stay as they are. The fields are private, so nothing outside this class can depend on them. Still, I should do a quick search in case a scene or prefab serializes these names, though private non-serialized fields shouldn't be involved.

Nothing else in this file has to change. `myTransform` and `tm` keep their names, and `Main` is left alone. The other files in the cleanup are independent renames, and none of them uses these fields.

For a check, the useful thing to pin down is that the status text is identical before and after. I would set up a player with known values on the `kb` and `UnitInit` components and known `Global.use` kills, rank and rage speed. Then I run one `Update` and compare `tm.text` with the expected string. The labels should appear in the same order, each line after the first should start with a newline, and "Health" should show current and maximum health separated by a slash. If those match, the rename kept behaviour intact.